In SaveFile, the stream that gets written to is named as if it were an input stream. Anyone reading the save code is misled about which way data flows. The local should be renamed so its name matches its role, with no change to what gets written or how.

SaveFile opens save.dat with File.OpenWrite when the file already exists, or with File.Create when it does not. It wraps that stream in a BinaryWriter, writes loads, l and r in the order LoadFile expects, flushes, and closes the stream. The local holding the stream is called inStream even though it is only ever written to. That reads wrong next to LoadFile, which probably has its own input stream. Renaming the variable to outStream fixes it. It is purely local, so nothing outside the method has to follow. The same kind of naming cleanup is happening in the other scripts.

I'm doing nothing beyond the rename. I could switch to a using block or File.Create everywhere, but that would change behaviour. The comment about OpenWrite not truncating also depends on every save being twelve bytes, and I don't want to disturb that. The BinaryWriter construction and the Close call have to use the new name too. There is no logic change to test. A save then load round trip that returns the same loads, l and r is enough to confirm nothing shifted.